The transfer movement worker still reads the chosen operation from the movement's old `Operation` property, but the transfer movement model now exposes that value as `OperationCode`. As a result, the worker that checks the user's chosen transfer operation no longer lines up with the model. The check must still confirm that the operation exists and is configured as a transfer. It must return the chosen code when one is given and keep the same error messages. Two unused imports in the file should also go.

In `TransferMovementWorker`, the operation-resolving method first handles the case where the movement already names an operation. If `movement.Operation` is set, it looks the code up through `IOperationManager.GetByCode` with an `OperationPk`. If nothing comes back, it throws a `DataValidationException` saying the operation does not exist. If `TYPOPE_OP` is not 8, it throws a second exception saying the operation is not a transfer operation. Otherwise it returns the code. When no code is given, it falls through to counting the operations set up as transfers. The property on the transfer movement model is becoming `OperationCode`, so every read of `movement.Operation` here has to follow.

The fix is a straight rename at each use: the emptiness check, the primary key, both exception messages and the return value. I'm not adding a shim or alias on the model. That would leave two names for one value, and nothing is gained when the worker can read the real name. The logic, the test against 8 and the message wording stay as they are, so callers see the same behaviour.

While I'm in the file, I'm dropping the `Movement.Common.Validator` and `TankVisualization.Cuverie` imports, which look unused here. Other code that reads the old property, such as mapping, validators and services, probably needs the same rename, and that still needs a look. A test should pin three things: a valid transfer code is returned unchanged, an unknown code raises the "n'existe pas" exception, and a non-transfer code raises the "n'est pas une opération de transfert" exception.